Some MIME header parameters come out wrong. In the RFC 2231-style decoding pass, where names containing '*' are charset- or continuation-merged, a parameter that directly follows one that has just been consumed is silently skipped and left undecoded. Separately, the header parameter parser can blank a parameter's name and carry stale buffered text forward. Every parameter should keep its name and be decoded exactly once.

The decoding loop walks fParams with index i. When a '*' parameter is folded into another entry, the code calls fParams.RemoveAt(i) and disposes it. The same can happen in the inner search over j when j happens to equal i. Either way the loop still ends with i++. After a RemoveAt the next element has shifted into slot i, so incrementing jumps over it, and that neighbour is never processed. I could restructure the loop to iterate backwards, but the merging logic searches forward and appends the merged result with fParams.Add, so reversing it is risky. A per-iteration flag, reset at the top of each pass, set at both removal sites (the inner one only when j == i), and used to skip the increment is the minimal fix. Removals at j > i do not shift i, and those at j < i probably need a separate look.

In the parser, the branch taken when IsParam is already true sets Param.Name to "" and appends Buffer to Param.Value without clearing Buffer. That drops the name, and the same text is probably appended a second time later. I will keep the name and reset Buffer after appending it. Tests should cover two consecutive '*' parameters, a multi-part continuation whose first segment sits at the current index, and a parameter whose value triggers that parser branch, checking the names and exact values.